When the asset list is filtered by date, paging breaks. A page can show fewer rows than the page size, or none at all, and some matching assets never appear on any page. The reported total, however, counts every match. Each page should hold the right slice of all date-matching assets.

Right now the date condition built by SqlUtils.GetSqlDateCondition on "LastDalteLor" runs twice. It runs once on dsLsAssets, which is probably already cut down to the current page, and once on the full dt, but only to count rows for total. So the rows shown come from filtering one page, while the total comes from filtering everything. Pages come out short, and matches that fall outside the pre-cut page are never shown. Building a whole DataTable just to read its Rows.Count is also wasteful.

My fix is to select from dt once. total becomes rows.Length, and the page slice is taken from that same array with Skip(page*rPP - rPP).Take(rPP). That assumes page is 1-based, which I should confirm at the callers. This needs System.Linq. CopyToDataTable throws on an empty sequence, so I keep the Optimized.ArrayAny guard and fall back to dsLsAssets.Clone() to keep the schema. A page past the end should then give an empty table, not an error. A test should check that each page has rPP rows, except possibly the last, and that total equals all date matches in dt.